The "click Type.Method" debug command misbehaves in two ways. When the only instance of the type is inactive or disabled, it still clicks it, which does not match what a player could actually do. When the invoked method throws, the command breaks with a reflection wrapper error instead of reporting the problem. Clicks should target only live components, and a failure should come back as the command's result text.

Right now the click command looks up the type in the UI assembly. It picks the first instance that is active and enabled, but if there is none it falls back to any instance at all. That fallback means a test or script can drive a hidden or disabled panel, which a player never could. It also makes the "no X in the scene" message unreachable whenever a disabled copy exists. I am dropping the fallback so that target is null unless some instance isActiveAndEnabled. That is consistent with the key check further down, which already refuses disabled or inactive keys.

The second problem is error handling. method.Invoke wraps any exception from the called method in a TargetInvocationException. The caller then gets a reflection stack trace instead of the real failure. I will catch that exception and return the InnerException's ToString as the command's result, so the actual exception and its trace reach the caller. I am leaving argument-conversion errors from Enum.Parse and Convert.ChangeType alone for now.

Tests should check three things. A disabled-only component yields "no <Type> in the scene". A throwing method returns the inner exception text. A successful click still returns an empty string.